The scene view has no automated coverage for two behaviours that users depend on. The first is the adjust-animation dialog. Its preview should play the animation on the lights. Cancelling should leave the scene exactly as saved and the scene list unchanged. Confirming should store the animation, mark the scene as modified, enable saving and lock the manual brightness control. The second is suspending output from the configuration panel. It should stop a running scene, send Stop to its devices and keep the start button disabled until output resumes. Both behaviours need tests so that regressions are caught.

The animation tests rely on SceneTests.Sweep. It records the current line count from StandIn, runs a start action, and then waits for the Play_V1 values sent to one light after its start colour. This works when starting the animation is a quick call, such as toggling startStopScene or calling scene.Run(false). A preview started from the adjust-animation dialog does not fit that shape. previewButton_Click opens a modal SmallDialog. The sweep has to run inside the View.Answer handler while that preview dialog is open, and before the handler presses OK. If I passed the click as Sweep's start action, the call would block on the modal dialog, and the handler would be the only place left to observe anything.

So I want Sweep to take the line count to read from, not an action. Each caller records StandIn.Lines().Length, starts the animation its own way, and passes the count in. I prefer this to adding a second overload, because that would keep two ways of doing the same thing.

The existing callers need updating. The startStopScene test already records `before` for its later check of sent lines. It can toggle the button itself and pass that same count, so the Stop assertions still read from the same point. The Run(false) test in SceneTests records its count just before running. The count must always be taken before the trigger. Otherwise the start colour and the first step, which go out together, could fall before the window. I also need Saved to become internal so this file can compare a scene's saved properties before and after.

The dialog test works on scene 2. The cancel path sets brightness start to 100 and duration to 120 s, enables the animation, and checks that the list line already shows Animated while the dialog is open. I read that line from the list's lineArray at index 1, which is probably scene 2's line. The preview compresses 120 s into 60 s, which is 6 degrees of hue a second. Starting from Hsb(0,100,100), the first step should be Hsb(6,100,100). After OK on the preview and Cancel on the dialog, three things should hold: Saved(scene) equals the original, Modified is false, and the list line is back to NotAnimated. The OK path sets colour start to 90 and duration to 120 and enables the animation. After that, AnimatedState, ColourStart, Duration and Modified should be Animated, 90, 120 and true. The list should show Animated, saveChangesButton should be enabled, and the panel's brightnessSlider should be disabled. The finally block clears Modified, selects scene 1, makes StandIn forget scene 2 and resets its list state, so other tests are not affected.

The suspend test starts the current scene, then toggles the configuration panel's StopButton and captures what is sent. It should pin down four things: IsSceneRunning is false, the last line to the test light is Stop, and start is both deselected and disabled. Toggling suspend again should re-enable start without starting the scene again. The finally block resets both buttons' Selected state.

One edge case is that the preview's sweep must not pick up lines from the dialog's own live updates before the preview begins. That is why the count is taken right before the preview click, not at the start of the test.